The Save As menu command is currently sent down the save path as a "single file" save. This mixes up two ideas. Save As should be its own request, so the save logic can tell it apart from a single-file save. It should still go ahead whenever the document allows Save As, even when nothing has changed.

Today the mnuMain_File_SaveAs handler calls SaveAsyncInternal with EBritetecFileSaveOptions.SingleFile. Inside the save routine, the gate that decides whether to save reads as follows: HasChanges, or Document.CanSave, or the SingleFile bit together with Document.CanSaveAs. So "single file" is really standing in for "the user chose Save As". That coupling is fragile. A single-file save started from some other path would also pass the CanSaveAs check. Document.SaveDialogPrompt also receives intOptions, so it can't tell a Save As request from a single-file one.

I'll pass a dedicated SaveAs flag from the menu handler and test for that bit in the gate. I'll keep the non-short-circuit | so the Document checks still run when HasChanges is true, and I'll update the comment to match. The SaveAs member probably has to be added to the options enum, with a bit that doesn't clash with the others. I still need to check whether SaveDialogPrompt, or other callers that pass SingleFile, rely on the old meaning. A test should show that Save As on an unchanged document with CanSave false and CanSaveAs true still prompts, and that SingleFile by itself no longer opens that gate.